Buying armor from the craftsman should still deduct the price, drop the bought entry so it isn't offered again after a reload, and persist the selected deeple's data. Right now the craftsman's save call no longer matches how the deeple-data save routine is called elsewhere.

After a purchase, the craftsman code calls AddDep with the negated value and removes the entry from m_SellArmorList. It then calls LocalDataMgr.I.SaveDeepleData with the named argument saveArmor: true, and finally saves GAME_DATA and BASECAMP_DATA. Other callers, such as the endless-dive start and the item-slot effect in SkillAndItemActivater, call SaveDeepleData(GameArchive.I.m_SelectedDeepleNo, true, false) with two positional bools. So the routine's parameter list has probably changed, and a parameter named saveArmor may no longer exist. I'll match those callers rather than guess at new parameter names, and I still need to check exactly what each bool controls.

The removal has to stay ahead of the save, as the existing comment says, and the two Save calls stay as they are. A test should buy an armor and reload. It should check that the money went down by m_Value, that the entry is gone from m_SellArmorList, and that the deeple data was written.